The clean-out and backfill data layer can't do several things the screens and the sync now need. There is no way to delete a single record, to search the table by whichever columns a caller has, or to get a pile's most recent clean-out. Billing needs a report of piles cleaned out in a date range, with each pile's scheduled diameter and the cleaned-out length. After a sync, the same pile can end up with clean-out records from two sites, and only the latest processed one should remain. All of this should follow the conventions the rest of the data classes use.

Right now the class stops after its existing members. There is nothing to delete a row by its key, no general filtered query, nothing that orders a pile's clean-outs, and nothing for invoicing or for tidying up after a sync. Sibling data classes such as the pile installation record and pipe extension classes are getting the same Delete and filtered-query shape. I'll keep this one consistent with them and with the patterns already in this file. Each method opens its own connection from g_strConnectionString, rethrows ThreadAbortException unchanged, and wraps any other error in an ApplicationException prefixed with the class and method name.

The filtered query takes a ParamArray of SqlParameter. Each parameter's name, minus the "@", becomes the bracketed column name, and the conditions are joined with AND. No parameters means every row is returned. Because the parameter name doubles as the column name, I reject any name without a leading "@" before building the SQL. The method is declared Overloads because the class probably already has another GetDataTable overload, so the new signature must not clash with it. It returns the typed clsDtCleanOutBackfill so existing callers can use it without casting. A DBNull value will never match with "=", so a caller searching for missing values gets nothing back. That needs noting for anyone who uses it.

For the latest clean-out, I return every row for the pile, ordered by ProcessDate descending and then CreatedDate descending, so row 0 is the newest. An empty table means the pile has none. SQL Server sorts NULLs lowest, so a row with no ProcessDate comes last under DESC, which is acceptable. A Nothing pile number is sent as DBNull and simply matches nothing.

The invoice report joins CleanOutBackfill to PileSchedule on PileNumber to get PileDiameter. It computes the cleaned-out length as PlugDepthAfter minus PlugDepthBefore, cast to DECIMAL(18,3). The NULLIF and ISNULL checks against an empty string suggest the plug depths are stored as text, so rows where either depth is null or blank are filtered out rather than producing a null length. The date filter uses BETWEEN, which includes both ends. If ProcessDate carries a time of day, a caller passing a midnight end date would miss most of that last day, so the calling screen still needs a look. The inner join means a pile with no schedule row does not appear. Text that is not numeric would make the cast fail, so the actual data in those columns also needs checking.

For duplicates, I do the cleanup in one set-based DELETE, not by loading rows and deleting them in a loop. ROW_NUMBER partitioned by PileNumber, with the same ordering as the latest-record query, keeps row 1 and deletes everything ranked above 1. Rows with a NULL PileNumber are excluded from the partitioning, so they are never treated as duplicates of each other. If two rows tie on both ProcessDate and CreatedDate, which one survives is arbitrary. The sync code that should call this still needs to be wired up.

Tests should cover the following. Delete removes only the targeted row. The filtered query with no parameters returns everything, ANDs several parameters, and throws on a name without "@". The latest-record query puts the newest ProcessDate first and breaks ties on CreatedDate. The report includes records dated exactly on the start and end dates, omits rows with a blank or missing depth, and gives a three-decimal difference. Duplicate removal leaves exactly one row per pile number, keeps the latest, and leaves rows with a NULL pile number alone.